The business layer still reaches the data-access helper through its old `Capa_Datos` namespace. It uses fully qualified `Capa_Datos.InterfaceSQL` calls, and some files also carry a `using Capa_Datos;` directive. We are consolidating so that business code, including new classes, can refer to `InterfaceSQL` directly from within `Capa_Negocio`. The old namespace reference should go away everywhere in the business layer so it builds cleanly against the new arrangement.

Nothing about what the calls do should change: the same SQL, parameters, connections, transactions and results as today.

This file has several methods that write through the data helper. Two of them run an insert or update built from `aParams` and call `Capa_Datos.InterfaceSQL.EjecutarComandoSQL(sSQL, aParams)`. That overload takes no connection, so the connection comes from the data layer's default. A delete-style method keyed on `ID_COMPANY` and `COD_ASISTENTE` does the same. The code-change routine is the most involved. It builds a parameter list with `Capa_Datos.InterfaceSQL.AnadirParametro` and marks the last parameter, `@VARIABLE_RETORNO`, as Output. It opens a transaction with `AbrirTransaccion` and calls `LlamarStoredProcedure("STORED_POL_ASISTENTE_CAMBIAR_CODIGO", …, Globals.sqlConn, txsql)`. It then rolls back or commits depending on the returned bit. Every one of these calls names the type through the `Capa_Datos` namespace.

The need comes from where `InterfaceSQL` is meant to live. The business code, including the new server-lookup class under `Capa_Negocio.Administracion`, is being written to see `InterfaceSQL`, `ListaParamsProc` and `ObjetoTransaccional` without importing `Capa_Datos`. So the helper is probably now reachable from the `Capa_Negocio` namespace itself. Once that holds, a qualified `Capa_Datos.InterfaceSQL` is at best redundant. If the old namespace no longer declares the type, it will not compile at all. Each call site that spells out the old namespace is a hard dependency I have to remove.

I see two other options. One is to keep `using Capa_Datos;` around and just drop the qualifier. The other is a using alias such as `InterfaceSQL = Capa_Datos.InterfaceSQL`. Both keep the old namespace alive as a dependency of the business layer, which is exactly what I want to retire. The alias would also hide the move from whoever reads the file next. Because this file already sits in `namespace Capa_Negocio`, the plain name `InterfaceSQL` resolves by normal lookup, so I strip the `Capa_Datos.` prefix and leave everything else alone. The sibling files that import `Capa_Datos` lose that directive for the same reason.

The main edge case is ambiguity. If a type called `InterfaceSQL` still exists under `Capa_Datos` and some file keeps importing it, the short name could bind to the wrong type or fail as ambiguous. I need to search the project for any remaining `Capa_Datos` imports or declarations. Overload selection also matters. The connectionless `EjecutarComandoSQL(sSQL, aParams)` must still pick the default-connection overload. Likewise the `TRANS`-taking and `Globals.sqlConnAuth` overloads used elsewhere must bind the same way. If the relocated class kept its signatures, the calls resolve the same as now.

The parameter ordering in the code-change routine stays as it is. `@VARIABLE_RETORNO` is added last, because both the Output direction and the value read use the last index. I am deliberately not touching the transaction handling in this pass. It is a namespace cleanup, and if the procedure call throws, neither branch runs and the transaction is not closed in this method, same as today. Beyond this file, the other business files that use the qualified form or the import need the same treatment. The project references probably need a look too, so nothing still points at a separate data assembly that no longer exists.

A test should first confirm the solution compiles with no `Capa_Datos` reference left in the business layer. After that, behaviour checks should pin the routines down. The asistente insert, update and delete should hit the default connection and return the row count unchanged. The code-change routine should commit when the procedure's output bit is true and roll back when it is false, returning that same bit to the caller.